WebTextEdit's style presets don't match WebImageButton's. The edit offers border-rectangle and hot-tracking variants that style only its own border, while the image button has a different family of looks. A page that mixes the two controls can't give them a common appearance. The enumerations that several controls need are also tied to the text edit's source. Custom buttons and spin buttons each have their own "display" enum, although both only say whether and how buttons show.

The edit should offer the same preset family as the image button, applied to both its border and its buttons. It should also use a single button-display enum for both kinds of buttons.

At the moment this file starts with an Enumerations region that declares SelectionOnFocus, StylePreset and BrowserTarget right beside WebTextEdit. StylePreset lists CustomStyle, NoChange, BorderRectangle, BorderRectangleWithHotTracking, BorderRectangleIGHotTracking, BorderRectangleIGStyle and BorderRectangleInset. Those names describe only a border drawn around the text. They say nothing about the custom or spin buttons, and they don't line up with the looks WebImageButton offers. Because the enums live inside the edit's own file, any other control that wants them depends on this file.

I'm going to take the three enums out of this file and declare them where the other editors and the image button can share them. StylePreset gets a new member set. NoChange stays. Default clears the styling and leaves it to UseBrowserDefaults. Windows2000, WindowsXPBlue, Thin3DBorders and PopUpFlatBorders each set the edit's border styling together with its ButtonsAppearance styles. That applying logic belongs in its own internal class, not in more branches inside WebTextEdit.

I could keep the old names and add the new ones beside them. I'd rather not, because the two sets overlap in meaning and a half-mapped mix is harder to keep consistent with the image button. SelectionOnFocus and BrowserTarget only move. BrowserTarget's explicit values 0, 1 and 2 should stay the same wherever the enum ends up, since code may compare against the numbers.

The second part is the button display. ButtonsAppearance.CustomButtonDisplay is typed by CustomButtonDisplay and SpinButtons.Display by ShowDisplay, and both have a None member. I'll have both properties use one ButtonDisplay enum. That means the _hasButtons computation compares each against ButtonDisplay.None. The rest of that logic stays as it is. The value is recomputed when it is still 0 or at design time. It becomes 1 if either kind of button is shown and -1 otherwise. Outside design mode, Macs and browsers that are neither IE nor Netscape are still marked bad.

While editing, I'll qualify the UpdateDesigner calls as Shared.Style.UpdateDesigner. These are in the reset methods for ClientSideEvents, ButtonsAppearance and SpinButtons, and in the internal UpdateDesigner helper. The file aliases Style to Infragistics.WebUI.Shared.Style, but inside a class derived from a web control, the bare name Style probably binds to the inherited Style property before the alias. Writing the namespace makes the static call unambiguous. The CreateStyle helper still returns the aliased Style type, which is fine in a type position.

Other code needs attention too. Every reference to CustomButtonDisplay or ShowDisplay elsewhere, including designers and the ButtonsAppearance and SpinButtons classes, has to move to ButtonDisplay. Pages persisted with the old StylePreset names such as BorderRectangle will no longer parse. Those need a look, and the change belongs in the release notes.

Tests should cover a few edge cases. NoChange must touch nothing. Every other preset first resets BorderDetails and the four button styles, so switching from one preset to another leaves no leftovers. Only Default turns UseBrowserDefaults on. I'd also check that _hasButtons comes out -1 when both displays are None and 1 when either one isn't.